The server helper cannot be pointed at a proxy. Every request goes out with whatever proxy state the HTTP wrapper already holds, so users behind a corporate proxy, whether system-configured or explicit with credentials, cannot reach the server. The helper also needs to let the caller choose between no proxy, the system proxy, and a specific proxy with optional user name and password, applied to every request.

Separately, the Outlook plug-in needs, at start-up, to download the background macro DLLs from a list of URLs into a local folder. It should report each file that succeeds, then signal completion with an overall result.

Today every request passes through one send routine. It adds the language cookie, adds the session cookie once a login has stored one, sends, and records the status, the body and the parsed ErrorInfo. Nothing in that path touches proxy configuration. WinHttpWrapper has static setters for proxy type, server, user and password, but this class never calls them, so the wrapper uses whatever was last set, or its defaults.

I want callers to express the proxy choice with a familiar type, so I'll add a public static System.Net.WebProxy. A null value means no proxy. A WebProxy with no Address means use the system proxy. A WebProxy with an Address, optionally carrying NetworkCredential credentials, means that specific proxy. A small static helper will map this onto the wrapper. Null becomes a direct connection with an empty server. No address becomes ptAuto. An address becomes ptCustom with the server set to Address.Authority, which gives host and port without the scheme. User name and password come from the credentials cast to NetworkCredential, or empty strings if there are none. I'll call the helper at the top of the send routine's try block. The setting can change between requests, and since the wrapper's state is static, re-applying it each time keeps them in sync. The ProxyType enum lacks a name for direct, so it gets ptDirect as an alias equal to ptNone. That leaves existing values and callers untouched.

The interface is gaining SendGetUpdataDll(List<string>, Action<ParamBase>, PageCode, string), so the class has to implement it. I'll follow the pattern SendGetVersion uses. The public method logs, packs the arguments into an object array, and runs the worker through EvritraTask.BeginInvoke, catching and logging any exception. The worker loops over the URLs. For each one it builds a GET WinHttpWrapper with the same user agent the other calls use and sends it through the shared send routine, so the proxy and cookies apply here too. If the send reports an error or the status isn't 200, it logs the error info, marks the overall result as FAIL, and moves on to the next URL instead of aborting. That way one bad file doesn't block the rest.

On success it takes the file name from the URL's AbsolutePath, combines it with the application path, and writes the raw response bytes. If a success callback was given, it receives a SucessParam with the display name, the cache path, the response length and the link. Any exception marks FAIL. At the end, BeginGetUpdataDllCompleteEvent fires with the error code, the page code and the application path as the result. I still need to confirm that this event and SucessParam's properties exist with those names. Edge cases: a URL whose path ends without a file name gives an empty file name, and a null list would throw into the catch and report FAIL.

While here, the SendRenameFolder parameter order is wrong: tofolderpath sits before strPathType. It should probably take fromfolderpath, strPathType, tofolderpath to match the interface and its callers. All three are strings, so the compiler won't flag any call site, and I need to check every caller against the new order.

Tests should pin down four things. The mapping of each proxy case onto the wrapper's type and server. That credentials reach the wrapper only when present. That a failed URL in the download list still lets later ones be written and reported, with the final result being FAIL. And that the rename arguments land in the right positions.